The purge patch for obsolete HousingFunctionalSpaces columns has IgnoreError set to false. Any failure inside its constructor is only logged, though, so construction still succeeds and the problem goes unnoticed. A failure should stop the patch so it never reaches the runner looking healthy.

Right now the constructor sets IgnoreError to false and wraps its work in a try/catch. The catch only calls Logger.Error(e), so an exception never leaves the constructor. The runner then gets a patch object that seems fine even though a step failed. That contradicts IgnoreError = false, and the existing comments admit the mismatch. The cause is simply that the exception is swallowed.

I want to keep the catch so the error is still logged, then rethrow with a bare throw so the original stack trace survives. Removing the try/catch would lose the log entry, and rethrowing with throw e would reset the trace. I'll rewrite both comments to describe the new behaviour. How the runner handles a constructor that throws still needs a look. A test should force a step to fail and check two things: the error is logged, and construction throws the same exception.